The dialog helper in the service application tests is unreliable. Each call that queues file paths starts its own watcher, and that watcher stops on its own after a stretch with no dialogs. A message box that shows up late is then left open and the test hangs. A watcher from an earlier call can also take a message box meant for a later one, and a watcher can keep running after its test has finished. Dialog answering should last exactly as long as each test, and its captions should be checkable in one place.

Today Dialogs is a static class. Every Answer call creates the desktop folder, builds a queue from its paths, starts a WinForms timer with a 50 ms interval, and returns the list that collects message box captions. On each tick the timer looks at Application.OpenForms. It fills and confirms a visible file dialog while the queue still has paths, and it closes any visible MessageBoxForm after recording its caption. An idle counter goes up on every tick and resets whenever something is handled. Once the queue is empty and idle passes 40, the timer disposes itself.

That self-stopping rule causes the trouble. The helper's lifetime depends on timing, not on the test. If a handler pauses long enough before showing a message box, the timer is already gone and the modal dialog blocks the test. If the test instead moves on quickly, for example Open, then Save, then Open again in OpenSaveCloseAndOpenAgainKeepsTheEditedValue, the earlier timers are still running alongside the new one. Each of them closes any message box it finds, so a caption can land in the list of an older call. And a timer that outlives its test keeps ticking against forms that the next test creates.

My plan is to tie the helper to the test object. Dialogs becomes a sealed, disposable class with one timer, one file queue and one public Captions list. The constructor creates the desktop folder and starts the timer. Answer only enqueues paths, and Dispose stops the timer. The test class already builds _Form in a field and tears it down in its Dispose, so a _Dialogs field fits in next to it and gets disposed after the form is closed. Because the test framework probably creates a new class instance for each test, each test gets a fresh queue and fresh captions, and only one timer is ever running. I considered simply raising the idle limit, but that still guesses at timing and does nothing about timers overlapping, so I am dropping the idle counter entirely.

The tick logic itself stays almost the same. I filter OpenForms by Visible once, before the loop, instead of checking it in both branches. File dialogs are still answered only while paths remain. The Open/Save click is still queued with BeginInvoke, so the same timer can close any message it causes. When the queue is empty, a file dialog is left alone, which is the same behaviour as before. A dialog nobody expected will still block the test, so the tests have to enqueue every path the handler asks for.

The call sites change from Dialogs.Answer to _Dialogs.Answer. The conversion test no longer keeps a returned list. It asserts on _Dialogs.Captions instead, and that list now holds every message box closed during the test, not just those after one call. That is why the expectation of a single "Info" caption needs to match everything that test triggers. Before, the handler's caption could have been recorded by an earlier timer.

What the tests should pin down: the open–save–close–open round trip keeps the edited value with several Answer calls inside one test. The conversion still produces one Info message and the expected converted files for every available parameter set version. The upload test still opens its file through the dialog. After Dispose no timer keeps running into the next test, which shows up as tests passing in any order, never hanging.